When a player enters several seal keys faster than the game advances, some presses appear to be lost or mis-ordered in the queue. Seal input should be registered in full and in order even when every key lands in the same instant, so fast typists get the combo they entered.

The Seals helper in MatchTests presses each character as a key and waits .04 seconds after every one. That spacing means the tests never send two seal keys before the game has time to process the first. So they cannot catch a case where keys arriving together collapse or drop. I want the helper to press all keys back to back and then wait once. The total wait of .04 per key stays the same, so the timing for whatever runs after the call should not change.

I keep the change inside the helper rather than adding a second "burst" variant. That way every existing test that builds seals through it, probably including the Queue checks over slots 1 to 6, exercises the same-instant path. The game-side input handling probably needs a matching fix so simultaneous key events are all queued in order. That still needs a look. A test should check that Queue shows every entered seal in the same order as the keys string.